When a provision record already exists and the form is saved again, the update to masterytd1 matches rows only by provision number and financial year. In a multi-company setup this can overwrite another company's deductor details or DDO names when it shares the same provision number and year. Updates must change only the current company's row.

In the branch where a provision record already exists (rdt has a row), the code builds an "Update masterytd1 set ..." statement. In one path it sets DeductorType, Frequency1 and Frequency2. In the other it sets the numbered DDOPANHOLDERNAME and DDOName columns, with the suffix derived from Hash[qrnew] minus one. Both WHERE clauses filter only on provisionnumber and financialyear. Provision numbers are probably not unique across companies, so an update can touch every company's row that has the same number and year. After the update, a select of rdt.Rows[0]["provisionnoid"] is appended so InsertData's scalar read returns that id. That id is presumably the current company's row, while the update itself could hit others.

The fix is to add "and companyid=" + EasyPay.Users.CompanyID to both WHERE clauses, using the same session company id the rest of the app probably relies on. I'm appending it rather than changing how rdt is fetched. I still need to check that the lookup query that fills rdt also filters by company. If it doesn't, provisionnoid could come from another company, and the appended select would then return another company's id. The company id is concatenated directly, which assumes it is numeric. A test should set up two companies sharing a provision number and financial year, update one, and confirm the other's DeductorType and DDO columns are unchanged.